On several menu screens, the right-aligned title overshoots the right edge of the title-safe area. The title is drawn at 2.0 scale, but its width is worked out at the smaller text scale. The two credit lines are also off-centre, because they are centred as if drawn at scale 2 when they are drawn smaller. Titles should end exactly at the safe-area edge, and credits should sit centred.

Right now the title's X position is the safe area's Right minus the title width from MeasureString multiplied by FONT_SCALE. DrawStringDouble then draws it at 2.0f. FONT_SCALE is 1.8 according to a comment in one of the sibling screens, so the drawn text is wider than the width we subtracted. Its right edge ends past the safe area by about 0.2 times the unscaled text width. The fix is to measure at the same factor we draw with, 2.0f. I'd rather do that than draw at FONT_SCALE, because a larger title is deliberate. The credits have the opposite mismatch. "Design, Programming, Art, and Audio" and "By Jordan Avery" are centred by getCenterXTextPos with a scale of 2 but drawn at FONT_SCALE, so passing FONT_SCALE puts them in the centre. The empty-title guard stays as it is. The comments that describe the overshoot need rewriting as well.

The same title pattern appears on other screens, so each one gets the same correction. Any other screen that right-aligns or centres text also needs a look for the same scale mismatch. A test should check that, for a known font, title X plus the measured width times 2.0 equals TitleSafeArea.Right, and that the credit lines' centres line up with the safe area's centre.